The pet settings the server sends include "pet_quality_extra_value", the extra stat values for each rarity at each quality step. The client ignores this entry today, so pet quality bonuses rest only on built-in defaults. The client should take the server's values, so that pet stats match what the server intends.

In APIRequester, the pet-settings response is parsed entry by entry, and each known key is written into ServerSetingDefaultValue. The "pet_quality_extra_value" key is never read, so PetQualityExtraValueMapping keeps whatever it held before. Stat math that looks a rarity up there probably gives wrong atk, hp and rhp, or a missing entry. The new detail-page expectation in the host tests (atk 640 for a quality 1, star 6 pet) relies on the SR's extra value coming from the server. I follow the pattern of the nearby blocks. When the key is present, I make a fresh dictionary. I turn each JSON key into an int and cast it to GameEngine_Pet.Rarity, and I turn each value's children into an int array.

Building a fresh dictionary, instead of adding to the old one, means a second settings response replaces the old entries and does not throw on duplicate keys. When the key is absent, the existing mapping stays as it is. One edge case: a key that is not a number makes int.Parse throw, so I assume the server always sends rarity numbers. Tests should pin the detail stats that come from a sent mapping. The unit test that writes into the mapping now saves the shared static first and puts it back afterwards.